A menu whose sub-adapter array contains null entries, used as separators, makes the check for whether submenus are required throw instead of answering. Menus built with separators should be evaluated normally, with the separator slots simply ignored.

Right now areSubMenusRequired walks the subAdapters array depth-first and calls getSubAdapters on each element without checking it. Its own doc comment admits that a null entry would throw there. Null entries are how separators get placed in a menu's adapter list, so any menu that has a separator ahead of its first required leaf hits a null reference in this check. The method never gets to find out whether a required leaf exists after that separator.

The smallest fix is to skip null elements inside the loop and treat them as carrying no requirement. I'm doing that rather than stripping nulls from the array first, because callers may depend on their positions. The recursion into temp passes through the same loop, so nested separators are covered too. I'll update the doc comment to describe the new rule. A test should build a menu with a null between adapters, including one nested inside a submenu. It should check that there is no exception and that a required leaf placed after the separator is still found.